The generated IL2CPP wrappers for `CurrentSceneContainerFinder` and `CustomContainer` are full of casts that do nothing. They cast method-info handles to `IntPtr` before `il2cpp_runtime_invoke`, cast `nint` locals back to `nint`, and cast native results to `IntPtr` before wrapping them. This clutter makes the calls hard to read and review, and suggests a type conversion that never happens.

I want these wrappers to read plainly, with no change in behaviour: same native calls, same exception rethrowing, and the same null result when a container lookup returns a zero pointer.

Each wrapper method follows the same pattern. It gets the native object pointer via `Il2CppObjectBaseToPtrNotNull(this)`, passes an argument buffer (or null for parameterless calls), and invokes the native method through `IL2CPP.il2cpp_runtime_invoke`. It then hands the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. In `GetBaseCombatContainer` and `GetObjectSceneContainer`, a zero result becomes null; anything else is wrapped in a new `ICustomContainer`. Along the way, the method-info handle is cast to `(IntPtr)`, the returned `nint` is cast to `(nint)` before the zero check, and cast again to `(IntPtr)` before the `ICustomContainer` constructor.

None of those casts changes anything. `nint` and `IntPtr` share one runtime representation, and converting between them is an identity conversion. `(nint)intPtr` on a value already declared `nint` is plainly redundant. The `(IntPtr)` on the `NativeMethodInfoPtr_*` fields and the `MethodInfoStoreGeneric_...<T>.Pointer` field changes nothing either, since that `Pointer` field is declared `nint`. The same applies to the cast around `il2cpp_class_get_type` when feeding `Il2CppSystem.Type.internal_from_handle`. The noise comes from the casts being written out explicitly, not from any real type mismatch.

I could go the other way and make the types consistent, for example by declaring the locals as `IntPtr` everywhere or changing the `NativeMethodInfoPtr_*` field types. That touches declarations that other generated members probably share, and it gains nothing over dropping the casts. Removing the casts leaves every declaration as it is and keeps the call sites identical in meaning. I'll also leave the stray leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statements and the `IntPtr*` argument buffers alone. They aren't casts, and changing them would mix concerns.

The edge cases are about what the compiler picks once the casts are gone. `intPtr == 0` on an `nint` compares against an integer literal, which `nint` supports natively, so the null-on-zero behaviour in both getters stays the same. For `new ICustomContainer(intPtr)`, I should confirm that the constructor taking a pointer is the only applicable overload for an `nint` argument. Otherwise dropping the cast could select something else. For `il2cpp_runtime_invoke`, `il2cpp_method_get_object` and `internal_from_handle`, I should check the parameter types so that no overload set exists where removing the cast silently redirects a call. The language version also needs a look. If the project builds with an older C# where `nint` is a distinct compile-time type, the implicit conversions still hold, but overload resolution deserves the same check.

The same cleanup belongs in `CustomContainer`. That covers its constructor invoke, the generic `Resolve` invoke that goes through the per-T method store, and the `Pointer` initializer that builds the closed generic method. That way both wrappers read the same way. Other generated wrappers in the project probably carry the same casts. Whether to sweep them too still needs a look, but this pass is limited to these two classes.

Since the behaviour should not move at all, the checks are about equivalence. The project must compile with no new warnings or ambiguity errors. A lookup where no container is registered must still return null from `GetBaseCombatContainer` and `GetObjectSceneContainer`. A registered one must still come back wrapped. `GetCustomContainer` must still raise a managed exception when the native side throws. A generic `Resolve<T>` call for at least one reference type and one value type should return the same result as before, which confirms the method store still resolves its native handle correctly.